The code that splits a load's XCS text into its separate values wraps its branch chain in a loop that always runs exactly once. Nearby, the class holding `calculation` declares a private backing string that nothing reads or writes, with a comment admitting it is unused. Both make the code harder to read and suggest logic that does not exist. I want this tidied so the parsing reads as the straightforward branch chain it is and the dead field is gone. Behaviour must not change: every piece count should fill the same fields as today.

Today the parser splits `load.xcs` on the closing-tag separators into `substrings`, then enters `for (int i = 0; i < 1; i++)` whose body is an if/else-if chain keyed on `substrings.Length`. Two pieces fill `inserted_rows`. Three add `updated_rows`. Four add `deleted_rows`. Five or six fill those plus `project_name` and `package_name`. Seven or eight also fill `HLPId` and `STGId`. The counter `i` is never used inside the body, and the body has no `break` or `continue`. So the loop is only a wrapper, and a reader has to work out that it adds nothing, which is what the existing comment apologises for.

The fix is to remove the wrapper and lift the chain out one level. I am keeping every condition, bound and assignment exactly as it is. I am not reworking the chain into something like a loop over the pieces, even though each branch repeats the one before. The ranges are uneven: five and six pieces share a branch, as do seven and eight. Folding them together risks quietly changing which fields get set, and the goal here is readability with no change in behaviour. The explanatory comment about closing tags and eight pieces stays with the chain, minus the sentence about running once.

Some edge cases keep their current outcome because the conditions are untouched. A text with no separators gives one piece and matches no branch. Nine or more pieces also match nothing and leave the fields unassigned. Every branch still checks `substrings.Length > 1`, and the later ones need it, since without it a single piece would fall through to them; I am leaving that alone.

The second cleanup is the private `_calculation` field, initialised to an empty string. The public `calculation` is an auto-property with its own storage, and the comment on the field says as much. Before deleting it I still need to search the project for `_calculation`, including any reflection or serialisation setup that names fields by string, to be sure nothing else touches it. Being private, it is probably used only inside this class, and nothing here reads it.

A test should pin down the field mapping for each piece count: one, two, three, four, five, six, seven, eight, and nine or more. It should confirm which of the seven fields are set and which stay unassigned, so the refactor can be checked against today's results.